The server-quit test that makes a rule-edit call with a throwing event sink is flaky. The server may exit before its reply to RuleEditInProgress reaches the client, and the client then throws. The test should tolerate this and check only that the server exits with code 1.

In ServerQuitTests, the test hooks a RemoteEventTests.Sink with Throw set to true onto ConnectionMgrEvtDelegate. It then calls RuleEditInProgress(0) on the IServerAppObject proxy and waits up to 20000 ms for the server to exit with code 1. The sink's throw is meant to bring the server down, but that can happen while the remote call is still in flight. When it does, the proxy raises a RemotingException, the test fails before it reaches the exit assertions, and the result depends on timing.

The fix is to wrap only that call in a try/catch for System.Runtime.Remoting.RemotingException, with a comment saying the server may be gone before it answers. Other exception types still fail the test. The WaitForExit and ExitCode assertions stay as they are, so the test still pins down that the server exits with code 1 whether or not the reply arrives.